In a run over several test types, each per-test-type summary's utilization range is computed from every test site in the run, not just that test type's. So the CD4 summary can show another type's extremes. Each test type's range should reflect only its own test sites.

The utilization range getter on the summary entity has a branch for summaries with a TestType. Today that branch takes Utilization from every entry in run.OptimizationTestSitesInfos. The comment there even says the range spans every test type in the run, so one type's min and max leak into another's. The fix is to filter those site infos with s.TestType == TestType before taking Min and Max. Filtering on the string TestType is enough, because both sides are names. I keep DefaultIfEmpty(0), since a test type with no site infos should still yield 0 - 0 rather than throwing.

The output report view model computes the same range separately, so it needs the same filter. There, a null testType means all sites. A test should pin two things for a run over two types: each type's range covers only its own sites, and the total row still spans everything. That test probably depends on the service writing only one total summary row per run, so that logic also needs a look.